The merge that ends a game can trigger follow-up behaviour that should not happen. In mode 3, if the scheduled shuffle step lands on the losing merge, the shuffle still runs. If the last merge reaches the secondary goal, it still counts. If the merge both wins and leaves no group, it reports a defeat on top of the win. A game should end cleanly with exactly one outcome. A winning merge should count as a win only, shown once, with its sound played once and the day's play tally counted once.

After a merge, the step handler does several things in order. It checks whether mode 3's step counter has reached mStepNumToNext and, while the state is still Game_Playing, resets the counter and does the shuffle work. It then runs GameDefeatJudgement and calls GameDefeat, runs the win check and calls GameWin, and finally marks the secondary goal complete when mCurrentMaxValue equals mRealtimeSecondaryGoalNumer. None of these steps knows about the others. So a merge that leaves no group can still shuffle, can still fire the secondary goal, and can call both GameDefeat and GameWin when it also reaches the target.

I could try to centralise the end state, but the smallest fix is to gate each branch. The shuffle and the secondary goal get `!GameDefeatJudgement()`. Defeat gets `!GameWinJudgement()`, so a win takes precedence. I am assuming both judgements are side-effect free, which still needs a look. The tests should pin down three cases. A mode-3 last merge with mStepNumToNext at 1 should end in Game_Defeat with clicks disabled and autosave cleared. A plain last merge of 10 should show DefeatImage and not ElevenImage. A winning last merge of 14 should reach Game_Win with one audio/17 and a play count of 1.